There is no way to read or write the descriptive metadata of a project file, such as description, creators and user-defined extended values, through the object store. Tools like the deployment package need this metadata both for closed files on disk and for the currently open project. It has to survive a later open and save of the project. Asking about a file that does not exist should give no metadata rather than fail.

Solution today only implements ISolution. It handles opening, saving, languages and catalogs, but nothing exposes the project file's metadata. I'll keep the storage in its own class, SolutionInfo, which reads an entry of the zip beside the model file and implements ISolutionInfo. Solution then only needs factory methods. GetMetadata(string solutionName) returns a new SolutionInfo when the file exists and null otherwise, and I add it to ISolution so callers can reach it without casting. To fit the ISolutionInfoService contract in Syritia.Components, Solution also implements that interface with a parameterless GetMetadata(). That method returns null for an unnamed solution, since there is no file yet, and otherwise delegates to the file overload with ConnectionString.

One edge case is that Save rewrites the zip. I need to check that saving keeps the metadata entry rather than dropping it, and that path probably needs a look in the save code. A test should create, save and close a project, then write metadata through GetMetadata(fileName). It should then open and save the project again and read the description, creators and extended values back. It should also confirm that a missing file yields null.